The hitscan gun ignores ammo: it keeps firing however empty its clip is, bulletsLeft drops below zero, and it never reloads. It should stop firing once the clip is empty, then reload from its remaining clips so ammo limits hold.

Right now OneFire only checks the fire-rate timer (nextFireTime) before it starts FireOneShot. FireOneShot decrements bulletsLeft at its end with no guard at all, and a comment even notes that the count can go negative. Checking bulletsLeft alone in OneFire is probably not enough. FireOneShot is a coroutine, so a shot can have started without yet being counted. I will keep a pending-shot count: FireOneShot raises it when it begins, and OneFire refuses to fire while bulletsLeft is no more than that count, or while clips is zero or less. When the shot finishes, I decrement both counts. If bulletsLeft reaches zero, clips is positive and no reload is running, I start the existing Reload coroutine, which I should confirm refills the clip. A weapon switch deactivates the object and kills the coroutine before it counts its shot, so OnDisable clears the pending count when the game object is inactive.

The test should set two bullets per clip, two clips and a one-second reload. It then taps fire three times at the enemy. It should pin that the third tap does nothing, so only two shots land on the enemy. After the reload, bulletsLeft is back to 2 and clips is down to 1, with no exceptions.